Calling PurgeQueue or GetNGEEvent on an NGE API instance after NGE_Disconnect fails, because the event queue no longer exists and the receive side has been torn down. A late poll after disconnect should just report that no event is set, without throwing.

Today ReleaseComponents sets isRunning to false, sleeps briefly, then sets eventQueue to null and binaryTx to null, and handles binaryRx separately. InitializeComponents recreates eventQueue on the next connect, but anything that touches the queue between disconnect and reconnect hits a null. PurgeQueue, for example, checks eventQueue.IsEmpty, and it also calls binaryRx.ClearASyncQueue whenever tagQueue has items, even though binaryRx may be gone by then.

I'll keep eventQueue alive and call Clear on it instead of dropping it. Clearing still discards any stale events. Re-creating the queue in InitializeComponents probably still works, though that needs a look. In PurgeQueue I'll make the ClearASyncQueue call null-conditional on binaryRx. I also need to update the NGE_Disconnect summary so it says the queue is emptied and kept, not recreated. The test should connect, disconnect, call PurgeQueue, and assert that GetNGEEvent returns NGE_EVENT_TYPE.NO_EVENT_SET.